The remote "inspect" status line puts the word "Cine" in front of the cinema's name, so it reads "Cine ordenes". That is awkward, and it is redundant when the configured name already names the cinema. The line should show the profile's cinema name alone, with the other fields unchanged.

Right now `Inspect` builds a summary line followed by a log tail for any kind other than "refresh". The summary is the product version, then the literal "Cine " plus `profile.CinemaName`, then the link state, the remote delivery, `currentPercent`, `lastMessage`, and the last 700 characters of the log. The hardcoded prefix is the issue. When the profile stores the full cinema name, the line doubles the word or reads oddly. I'm only dropping the prefix and keeping the " · " separators, so the field still sits between the version and the "Vinculado"/"Sin vincular" marker. Relabelling it some other way would just move the same problem.

The control test that checks the inspect result currently looks for "Cine ordenes · Vinculado". It has to match "· ordenes · Vinculado" instead, which still pins down where the name sits relative to its neighbours. If other consumers parse this string, they probably need a look too.